The protected raise methods for the HID events (on-hook, off-hook, disconnect call, dial, key entered, control selected, redial and backspace) each declare their local delegate as null and then assign the event field on the next line. This two-step form is noisy and makes eight near-identical methods harder to read and review. I want each method to read the field into its local in a single declaration. Behaviour must not change: the field is still read once before the null check, so a handler removed on another thread cannot cause a null dereference, and handlers receive the same arguments as today.

Each raise method does the same thing today. It declares a local of the matching delegate type set to null, then assigns the backing field, such as eventHandler_HidOnHookEvent, to that local. It checks the local for null and calls Invoke on it, forwarding any arguments. raise_HidKeyEnteredEvent forwards a char marshalled as U2. raise_HidControlSelectedEvent forwards two uints. The comment inside the first method explains why the local exists: it reads the field once, so an unsubscribe on another thread between the check and the call cannot leave a null to dereference.

The null initializer does nothing. The local is overwritten on the very next statement, before anything reads it, so the first line is dead code. Across eight methods it doubles the setup lines and makes a reader wonder whether the null start matters, which it does not.

I will merge the declaration and the assignment into one statement in every method. The local keeps its name and type, and the null check and Invoke call stay as they are. The field is still read exactly once, so the snapshot behaviour the comment describes is unchanged, and the comment stays accurate where it is. The [SpecialName] attributes, the protected access and the parameter marshalling on the key-entered method also stay as they are.

The shape of the code suggests a further step: drop the local and call Invoke through the null-conditional operator on the field. That also reads the field once. I am not doing it here, for three reasons. It changes the form the comment documents. It probably depends on the language version this project builds with, which I have not confirmed. And it turns a pure tidy-up into a change in style across every raise method. The single-line declaration is the smallest change that removes the redundancy and keeps each method recognisably the same.

There are no real edge cases, because the value the null check and Invoke see is identical before and after. The explicit null check still covers the case with no subscribers. The delegate types stay distinct per event, HidRedialDelegate and HidBackspaceDelegate among them, so no type inference question arises. Other files probably contain the same two-step pattern, and they still need a look so the style ends up consistent. The add and remove accessors for these events are not part of this change.

Existing tests should pass unchanged, since this is a no-behaviour refactor. A test worth having raises each event with no subscribers and asserts nothing throws. It then subscribes a handler and asserts the handler is called exactly once. For the key-entered event it should check that the char value arrives intact, and for the control-selected event that both uint values arrive in order. A test that unsubscribes concurrently while raising is hard to make deterministic, so I would rely on the unchanged single read rather than try to force that race.